When the example host is given several methods, it calls them back to back in a single frame. The inspector never does that; each button click comes in its own frame. Sequences like spawning objects and then subscribing them therefore behave differently from the editor. Each call after the first should run a frame later.

Right now Program enters play mode, steps the requested frames, and draws gizmos with the object selected. It then loops over names.Skip(1) and invokes each method immediately. Anything a method creates has had no frame to run its start-up before the next method runs. A pair like SpawnSubs then Subscribe depends on that frame, so the host gives output the inspector would not. The fix is to call Host.Step(0.02f) before every method whose name differs from the first. The first call still follows the gizmo drawing directly, so single-method runs print exactly what they print now. I skip the step when the method equals names[1], which is cheaper than restructuring the loop around an index. I also update the summary comment to say the calls come a frame apart.

The matching test should pin down the behaviour, not the host. After SpawnSubs, step once and reset someVal on every Subscriber. Then call Subscribe and assert that all three subscribers got a value. This shows subscription reaches children spawned in an earlier frame. Whether that works also depends on the scene set-up check in the event's add handler, so that check needs a look alongside this.